The minimize button control says it implements the shared control-button interface, but its skin properties (skin type, skin subscription, custom skin point, light colour, light intensity) and its PlayAnimation method are not mapped to that interface. So the control does not satisfy the interface contract, and code that works with buttons through the common interface cannot treat the minimize button like the other buttons. The minimize button should fulfil the interface fully, so it can be skinned and animated through it in the same way as the sound button, with its behaviour otherwise unchanged.

The class header of mse_control_MinimizeButton already carries an Implements clause naming a type that starts with mse_. It is probably mse_interface_common_controlButton, the interface that the sound button's PlayAnimation is being tied to. The class already has the public properties mse_skin_type, mse_skin_subscription, mse_skin_Custom, mse_light_color and mse_light_intensity, each with a private backing field, plus PlayAnimation(_mode As AnimationMode, Optional _interval As Integer = 30). None of these carry an Implements clause. VB.NET does not match interface members by name. Each one must be bound explicitly, so as things stand the class does not meet its declared contract and callers cannot reach these members through the interface.

The smallest fix is to add an Implements clause to each existing member that binds it to the matching interface member. The getters, setters, backing fields and the body of PlayAnimation stay as they are. I could drop the interface from the class header and have callers cast to the concrete type, but that defeats having a common button interface. I could also write separate private explicit implementations that forward to the public members, but that only duplicates code when the names and types already line up. Binding the public members directly keeps one code path for both concrete and interface callers.

Binding only works if the signatures match the interface exactly. The property types Mse_LocalDB.mse_Type_Skin, Mse_LocalDB.mse_Skin_Subscription, Point and Integer must be the ones the interface declares. PlayAnimation's Optional default of 30 must agree with the interface declaration. AnimationMode must be the same type the interface refers to and not a nested type of the same name. I still need to check the interface for any further members the minimize button does not yet bind. I also need to check that other buttons implementing it, such as the sound button, are bound the same way.

A test should build the project. It should then hold a minimize button through the interface, set each skin and light property, and read back the same values through the concrete type. Calling PlayAnimation through the interface should behave as a direct call does, resetting the interval and replacing the mode.